In the database list refresh, the typed database name is saved in a local variable called just `s` before the combo's items are cleared, then written back. The name says nothing, which makes the save-and-restore step harder to read. It should have a descriptive name, with behaviour unchanged.

Before clearing cbNazwaBazy.Items, the block copies cbNazwaBazy.Text into a local named `s`, because clearing the items can reset the combo text. It then refills the list from FrmMain.CzytajListeBaz using the current tbNazwaSerwera, tbSA and tbSAHaslo values and assigns the saved text back. The comment explains the save, but a one-letter name makes the later assignment easy to misread when scanning the block.

I am only renaming the local to strWpisanaNazwa. The `str` prefix and Polish wording fit names used around it like cbNazwaBazy and tbSAHaslo, and the name says it holds the typed name. The variable is declared inside this block, so only its two uses change. Nothing else about the order of operations or the try/finally changes. No new test is needed beyond confirming the build and that a typed name still survives the list refresh.